When I import a .xrf cross-reference file, the part file path stored for a component doesn't always match the one written in the file. With a lowercase extension such as "L0402.sldprt", the recorded CAD path comes out different. I want the imported CAD path kept exactly as given, so components point at the real file and exports round-trip faithfully.

In frmMain's .xrf import, every branch of the Select on the split fields takes the folder from objDatabase.PathOnly(Fields2(0)) and the file name from objDatabase.ShortNameOnly(Fields2(0)). That covers the path-only case, the path-plus-configuration case and the "weird data" fallback. The component's CAD path is probably built from those two pieces. ShortNameOnly seems to return a reshaped form of the file name rather than the name as written, so a lowercase ".sldprt" does not survive the import. The fix is to use objDatabase.NameOnly for the file-name part, which should hand back the name as it appears in the file. I apply it in all three branches so the cases stay consistent. PartNum and ConfigName are set as before. Whether other callers still rely on ShortNameOnly's behaviour needs a look, but I'm leaving them alone.

The existing import-and-export test currently writes the .xrf entry with an uppercase ".SLDPRT", and that would hide the problem. I'll switch it to "L0402.sldprt" and assert that the component's CADPath equals Path.Combine(Folder, "L0402.sldprt") exactly. The part number "L0402" and configuration "Small" stay asserted alongside it. The comment will note that the part file is kept as given. The .csv half of the test stays unchanged.